In the facility tree, unchecking one node clears its pipes from the checked-pipe set even when another node that is still checked contains the same pipe. Those pipes then drop out of the selection. A pipe should stay selected while any checked node still references it.

When a node is unchecked, the current code walks its list of SpotPartsTreeItem in the node's Tag and removes each item's FolderFullID from checkedPipes without any other test. The same pipe can appear under several nodes, so unchecking one node drops a pipe that another checked node still needs. Reference counting could fix this, but the tree's checked state already holds the truth. So before removing an ID, I'll walk the whole treeView.Nodes collection recursively. I keep the ID if any node with Checked set has a Tag list containing that FolderFullID.

This runs after the unchecked node's state has changed, so that node itself should probably not match, though I want to confirm the event timing. Nodes whose Tag isn't a list are skipped but still recursed into. The cost is a full tree walk per item. That is fine for UI-sized trees. A test should check two nodes sharing a pipe: uncheck one and the pipe stays, uncheck both and it is removed.